When a level is completed, the rule that unlocks the next level compares against a local copy of `LevelNo` instead of `LevelNo` itself, while the log line beside it prints `LevelNo`. The condition should be stated directly in terms of the level number, so the rule is easy to read, with unlocking behaviour unchanged.

Right now the completion handler reads `lockFrom` from PlayerPrefs and copies `LevelNo` into a local `int index`. It logs `LevelNo` but tests `index`. The reader has to check that the two hold the same value before trusting the comment's example (lockFrom 4, level 4, 10 total gives lockFrom 5). Nothing changes `LevelNo` between the copy and the check, so the alias only adds noise. I will drop it and compare `LevelNo` directly. `LevelNo` is probably a plain field or a side-effect-free property, but I still want to look at its declaration before I read it twice.

The condition stays exactly as it is. It increments only when `lockFrom <= LevelNo` and `LevelNo < TotalLevels - 1`, then writes the new `lockFrom` back. The existing comment still describes it correctly. A test should cover three cases. First, the comment's example must advance `lockFrom` by one. Second, replaying a level below `lockFrom` must leave it unchanged. Third, finishing the level at `TotalLevels - 1` must not increment it.